ForestTopologyBuilder cannot be created empty today. Callers who just want the default key equality and one stored copy of each parent-child link have to supply every setting themselves. A plain way to start an empty builder with those defaults is wanted.

The builder holds several pieces of state. There is the maintainUniqueLinks flag, an optional keyComparer, a keyEqComparer, and the nodeTreeMap, parentChildrenTopology and childParentTopology dictionaries. There is also parentChildPairSet, which records links already made so that linking can report whether a link is new. How it is built today still needs a look, but there is no parameterless entry point. I will add a public parameterless constructor. It sets uniqueness on, leaves keyComparer null and uses EqualityComparer<TKey>.Default for all three dictionaries. I prefer this over a static factory because it is the simplest thing for callers to reach.

The pair set uses the default Tuple equality, not keyEqComparer. With the default comparer that gives the same result, so it is fine here. If the other ways of building it pass a custom comparer, I should check how they build the pair set. Other parts of the project that use this type may need updating, and that probably still needs checking. A test should show that linking the same parent and child twice returns true and then false. It should also show that the child's parent and the parent's children list hold the link once.